Three test classes each define their own small "did this object start?" counter. MechanicsTests has a nested Spawned with a static int. WorldTests has a Launches class that keeps a per-name dictionary. PresentationTests has Probe, which keeps a list of started instances. Each test class also resets its own counter in its own way, or forgets to.

I want one shared recorder that every test uses, cleared once for every test by the common test base. Then a leftover count from one test cannot leak into the next. It also means a new test class does not need yet another copy of the same helper.

In MechanicsTests, CountedPrefab attaches a nested Spawned component whose Start increments a static Count. The destructible-wall and block tests set Spawned.Count to 0 by hand before throwing a grenade, and then assert 2 and 6 effects. WorldTests does the same job with Launches. It keeps a Dictionary keyed by object name, clears it in the constructor, and reads it through a Count(shot) helper that looks up shot + "(Clone)". Probe lives at the bottom of PresentationTests and records started instances in a list, and that class's constructor clears the list. So there are three ways to ask the same question, and each one relies on a per-class reset. All of this static state survives between tests in the same process, so a missed reset gives stale counts.

Probe is the most general of the three. A list of instances covers a plain count (Started.Count) and a count by name (filter on name with Linq). It also covers the position checks PresentationTests already does on Started[0]. I will move Probe out of PresentationTests into the shared file beside GameTest, and clear Probe.Started in the GameTest constructor, since every test class derives from it. That lets me delete PresentationTests' own constructor and the Launches.Of.Clear() call in WorldTests. In MechanicsTests, CountedPrefab will add Probe instead of Spawned, and the Spawned class goes away.

The explicit Probe.Started.Clear() calls in the MechanicsTests tests still have a job. Started records every Probe that starts, not just the effects, so anything that starts during the setup before the throw would otherwise be counted. Keeping the reset right before the action makes the assertion count only the effects.

WorldTests needs System.Linq for the name filter, and the shared file needs System.Collections.Generic for the List. The existing assertions stay as they are (2 wall effects, 6 rubble effects, and the per-shot launch counts) and should pass unchanged. That shows the single recorder behaves like the three it replaces.